The data-integrity cleanup for patients with a missing progress entry no longer matches the shared definitions it depends on. The success-status enumeration, the key for the current user's signature in the application properties, and the examination-kind enumeration now use different member names, so this cleanup no longer builds. It has to work as before: one progress entry per distinct date, stamped with the current signature and logged, reporting success, or an error on any exception. Sibling cleanups and other signature readers are being brought in line at the same time.

BereinigeDaten here starts its result at Erfolgsmeldung.unterbrochen. It reads the signature from Application.Current.Properties under eigenschaftenApplication.signatur. It then groups patient.ListeDatensaetze by Datum and keeps the first of each group. For each date it saves a new progress object from erstelleNeuesVerlaufsobjektWeitereUntersuchungen, using the same date as start and end and artUntersuchung.weitere, and writes a protocol line. It finishes with erledigt, or with fehler from the catch. All of these member names now have new spellings in the shared enumerations, so the method no longer compiles. The logic itself is fine.

The plan is a rename at each use and nothing more. Erfolgsmeldung's members become Unbekannt, Erfolg and Fehler. The signature key becomes signaturEinrichtung. The examination kind becomes artUntersuchung.untermaske. I am not adding a compatibility layer or keeping aliases for the old names. Other callers are already moving to the new names the same way: the stationary-days cleanup, the findings cleanup, the diagnosis command, the letterhead, and the export file names. Keeping two spellings would only spread the inconsistency. The initial value changes from unterbrochen to Unbekannt, but it is never returned. The try block always ends by assigning Erfolg, and the catch always assigns Fehler.

Two points need care. First, artUntersuchung.untermaske should still mean the kind of examination that weitere meant. If it is a different category, the new progress entries would be filed wrongly. I will check that enumeration's definition before trusting the rename. Second, the signature cast still throws if the property under the new key is missing or is not a Signatur. That exception lands in the catch and the method returns Fehler. So whatever populates the application properties at startup must write under signaturEinrichtung. That probably needs a look elsewhere in the project.

A test should cover a patient whose datasets share dates across tables. It should check that exactly one progress entry is created per distinct date, with start equal to end, the expected examination kind, and the stored signature, and that the result is Erfolg. A second case should make saving throw partway through. It should check that the result is Fehler and that entries saved before the failure remain.